Removing the station link from a buildcon that has NotDefault = 1 can fail partway through. The buildcon has to be dropped from the matching zone in StandartGalaxy, from the matching zone in the selected universe's galaxy, and from its own zone. When one of these zones no longer holds that key, which often happens because two of them are the same zone, the operation breaks. It should skip those zones and finish cleanly.

Right now, when .NotDefault = 1, the code looks up the sector by connection and the zone by position in StandartGalaxy, then does the same in SelectedUniverse.Galaxy. It calls Z.Buildcons.Remove(.Key) whenever the sector and zone exist, and then always calls .Zone.Buildcons.Remove(.Key). Those lookups can return the same zone object. That probably happens when the selected universe's galaxy is the standard one, or when the looked-up zone is the buildcon's own .Zone. In that case the first Remove takes the key out and a later Remove runs against a collection that no longer has it. Whether this throws depends on the Buildcons collection type, which I should confirm. The Contains method suggests a keyed collection whose Remove probably raises an error on a missing key.

I'll guard each of the three removals with Buildcons.Contains(.Key). An alternative is to compare zone references and skip duplicates, but that misses a zone that simply never held the key. The Contains check covers both cases. I'll also update the comment. A test should set up a buildcon whose StandartGalaxy zone, selected-galaxy zone and own zone are the same object. It should assert that the operation completes, that the key is gone, and that .Station is Nothing.